The boot test assumes it starts like a fresh process, but when other tests run first in the same process they leave the game system initialised, so the boot runs against stale state. Each run should start clean and leave nothing behind for the tests that follow.

The test points Application.dataPath at a temporary assets folder, listens on loopback at EditorCommandProtocol.DEFAULT_PORT, and boots through InitialExecution. It never resets GameSystem first. Other tests, such as the message tests whose constructor calls GameSystem.Initialize, can run earlier in the same process and leave the system up. The boot then probably skips or mixes its own setup, and what passes alone can fail in a full run. Teardown closes the editor, stops the listener, restores dataPath, destroys the boot object and runs one PlayerLoopStandIn frame. That frame is meant to let the destruction settle, but it does not reliably take the system down.

So I call GameSystem.Cleanup before the listener starts, to match a new process. In the finally block I call Cleanup in place of the extra frame, because one frame does not promise a full shutdown and Cleanup does it directly. I restore dataPath only after Cleanup, so teardown that may still read the path sees the temporary assets. The temporary folder is still deleted last. A test should show the boot behaving the same whether it runs alone or after tests that initialise GameSystem.